When an enemy that is already destroyed takes more damage, its death handling seems to run again, which probably miscounts objectives such as tanks to destroy. Its debris is also thrown from a fixed world point, not from the enemy. Damage to a dead enemy should change nothing, and debris should blow outward from the enemy.

In EnemyDamageManager.Damage, health is not clamped, so every call subtracts from _health even once it is at or below zero. Whatever follows the subtraction then runs again on a dead enemy: the death handling and, probably, the objective progress. A fix at the objective side would leave the duplicate explosions and particle effects in place. A separate "dead" flag would work, but because health only ever goes down it already records whether the enemy is dead. So I return early when _health is at or below 0f, before subtracting. An enemy left at exactly zero counts as dead, and the debug log still prints before the check.

In the collider loop, AddExplosionForce uses Vector3.up as its position. That argument is a world-space point, so the force comes from near the world origin, not from the enemy. Using transform.position makes the pieces fly away from the wreck. A test should destroy a tank, send another Damage to it, and check that the tanks-to-destroy count does not change.